The scene and game-loop names in the mahjong project are misleading. The per-frame logic hook is called `Draw`. The sprite and text passes are called `Hide` and `Refresh`. Persistent settings such as speed mode live under `Game.gameRules`. Readers keep misreading what runs when. The names should say what each step does, and behaviour must stay the same.

In this scene class, `Draw(dF)` calls the base and then polls `Game.mouse`, so it is really per-frame update logic. `Hide()` and `Refresh()` are called by the loop inside `sprite.Begin/End` and right after it, so they are the sprite pass and the text pass. They are not disposal. `ApplyFrameRate` reads `speedMode` from `Game.gameRules`. Elsewhere that same object also handles `Load`, `UpdateProgress`, scores, stars and unlock flags, so it is save data rather than rules. I'll rename the overrides to `Update`, `DrawSprites` and `DrawTexts`, and point `ApplyFrameRate` at `Game.saveData`.

This only works if every caller and override changes together. That covers the base scene class, the loop that calls these per layer from senary down to primary, the badge and score screens, and every other scene that overrides these methods. Because of `override`, any scene I miss will fail to compile, which helps. The `ErrorLog.Write` tags still say "Hide" and "Refresh", and the summary comments still say 描画 and dispose. Those are cosmetic, and I leave them as they are for now. A quick check should confirm that `speedMode` values 1 and 2 still map to a `defaultSpeed` of 20 and 10.